Saving and loading configuration files needs to work in the situations where people actually use it, not only on an idle window with no device attached. Two cases must hold. First, when a CRO-120-R window's cyclic refresh has been started and stopped before saving, the saved values must still come back after a fresh start of the program. Second, a file saved from a CM-182-102 in configuration mode must load back into the window, and writing must then send the loaded values to the module. Both cases need tests against a simulated module on a real port, with the program language set before the main window appears.

The existing round-trip test builds a Form1 by hand, sets ModBusMaster_LanguageSelection and shows it. Nothing is connected, and the CRO_120_R window is only filled in and saved. That never exercises the path a user takes: connect, open the window, let the cyclic refresh run, stop it, then save. If the refresh leaves anything behind that ends up in the saved file, this test would not notice. I want the test to start the program against a simulated module on a port, via Ui.StartProgram, and to toggle button1 once before saving. It should wait with Ui.PumpUntil until progressBar2 shows at least 1, with a 20000 ms limit, so that the refresh has really run at least once before button1 stops it.

Ui.StartProgram currently calls Show before it sets the language. The hand-built form set the language first, and the window probably takes its texts from the language when it is shown. Since both tests will now go through StartProgram, I am moving the language assignment ahead of Show. That way the tests start the program the way the old test did, and language-dependent captions or messages cannot differ between them.

For the CM-182-102 I am adding a separate test rather than folding it into the CRO test. It is a different product code and firmware, and it runs in configuration mode with DeviceMode_Name "CONFIGURATION". The test follows the whole user path. It reads parameters with button6 and expects "Read parameters succeeded". It changes comboBox19 to index 5, saves and waits for "Configuration saved". It resets the combo to 0, so a pass cannot come from stale state, and then reopens the file. Loading is probably asynchronous, so the test pumps until ModBusMaster_ReadFromFileFlag drops to 0 before checking anything.

What matters most is the last step. Seeing index 5 restored in the window only proves that the file was parsed. The test also has to write with button7, expect "Write parameters succeeded", and then check that holding register 12 on the module really holds 5. That pins down that the loaded value reaches the device in configuration mode, not just the screen. The simulated module needs to accept a mode and a firmware string for this. Whether the current simulator supports those still needs a look.